On debtors, the "account number of linked default paymethod" reference field is built from the creditor filter's paymethod link, not the debtor's. Its sibling paymethod fields all resolve through the debtor's own link. So filtering or validating debtors by paymethod account number can give wrong or failing results. It should resolve through the debtor's linked default paymethod like the others.

This enum of debtor reference fields carries TzReference attributes naming a source foreign key and a target filter field. payMethodName, payMethodAccountCode and payMethodBankCode all use TzDebtorFilter.payMethodFID. payMethodAccountNum alone uses TzCreditorFilter.payMethodFID. That is almost certainly a copy-paste slip from the creditor equivalent. Whatever consumes these attributes to build joins or lookups would then walk from the wrong entity's key. Depending on how the enum values line up, it might even pick a different column of the debtor.

The fix is to point the reference at TzDebtorFilter.payMethodFID and keep TzPayMethodFilter.accountNum as the target. That matches the pattern of its siblings. I won't rework the accountCode and bankCode entries, which go through TzPayMethodFrnFilter; that split looks intentional. The creditor-side list probably deserves a quick look for the mirror mistake, a debtor key used there. A test should filter or read debtors by payMethodAccountNum and check that the value matches the account number of each debtor's own linked default paymethod.